The tavern test in HomeTests only covers saves that already carry the per-recipe cook counts. Players with saves from before those counts were kept should still be able to load into town, use the sizzle pan, and get sensible behaviour. The test should continue such an older save that knows the pan's first recipe, two Minnows. It should also check that trying to cook that recipe with only one Minnow shows the "材料不足！" error rather than cooking or failing badly.

Today the test continues slot 0 through Engine.ContinueChanged, which saves, applies an Action<GameData>, serialises with JsonUtility.ToJson and writes the result. Because it goes through the GameData type, every field is always present, so an older save without recipeTimesCooked and recipeMasterpiecesCooked arrays cannot be reproduced. Clearing the arrays in the callback would not do it either: an empty array is not a missing key, and a missing key is what an old file really looks like. I'll give ContinueChanged an optional Func<string, string> that rewrites the JSON text before it is written. It stays null by default so other callers keep their behaviour. The test then uses a regex to drop the "recipeTimesCooked" and "recipeMasterpiecesCooked" entries along with their trailing comma, so the JSON still parses. This probably relies on those arrays not being the last field.

In the same callback the test sets cutsceneLevel[7] and sizzlePanRecipeUnlocked[0] to 1 so that the first recipe is known. After the existing cooking checks, it gifts a single Minnow (item 160), opens the pan, hovers recipe 1 and instant-cooks. The last log line must be "[txtErrorMessage] 材料不足！", and Cancel closes the pan again. Whether loading a save with missing count arrays leaves them usable still needs a look in the game's load path. The save and NoExceptions checks that follow should catch problems there.